The footer button grid works out its padding and column spacing from a hard-coded 960, which is the width of the footer artwork. If the footer image changes, these numbers drift from the real layout without any warning. The scaling should come from the same shared layout definition as the other footer dimensions. A lambda parameter is also named after the Parent property and should follow normal naming.

Right now `GridFooterMenuButton` sets `Padding` and `ColumnSpacing` to `104d * Resolver.Device.ScreenWidth / 960d / 7d`. That scales a 104-unit region of the footer artwork to screen width and splits it across seven gaps. The 960 is the design width of the footer image. The row height already comes from `LayoutResolver.FooterHeight`, so the image width belongs there too. I'll use `LayoutResolver.FooterImageWidth` in both expressions. I need to check that this member exists on `LayoutResolver`, or add it, with a value of 960 so the output stays the same. I'll leave 104 and 7 alone. They are tied to the button and column layout, and pulling them out is a separate job.

The `Constraint.RelativeToParent` lambda names its parameter `Parent`, which shadows the inherited `Parent` property and makes it unclear which one is meant. Renaming it to `parent` changes nothing in behaviour. This fits with the other readability renames going on nearby. A test, or a look on a device, should confirm the footer buttons keep the same spacing and padding at a few screen widths. That only holds if `FooterImageWidth` is 960, so its value needs checking. It need not be a double, since `104d` already makes the division floating-point and nothing rounds.